The generated config-loading code casts the result of `reader.ReadTag()` to `uint` at every tag-reading loop, top level and nested map entries alike. The cast is noise across many files. The generated readers should be cleaned up to drop it, with parsing behavior left unchanged.

Every generated config reader follows the same pattern. It declares `uint mTag`, then loops on `(mTag = (uint)reader.ReadTag()) != 0`. Nested map entries such as `ConfigsTag` or `Group2ItemIdsTag` do the same. The loop ends on a zero tag, and unknown tags go to `reader.SkipLastField()`. The explicit `(uint)` cast is probably redundant because `ReadTag()` most likely already returns `uint`, but I still need to check the reader's signature before removing it. If it returned a signed type, dropping the cast would break the build rather than change behavior.

Once that's confirmed, I'll remove the cast in every tag loop and leave the variable type, the zero check and the switch logic as they are. Since the code is generated, the real edit belongs in the generator template so all the config files change together and regeneration doesn't bring the cast back. A test should load a few configs, including nested map fields and data with unknown tags, and confirm the results match what loaded before.